The attachment accessors for content type and for the name the content type is detected from are called through opaque names like oH, ob, os and oP. Nobody reading the mail-sending code can tell what they do. They need descriptive names so callers read clearly.

Right now the send path calls attachment.ob(attachment.oH()) when autoResolve is on. That round-trips the type-source name so the attachment refreshes its own state before it goes into items. The option handler reads a content type with os() or sets one with oP(option.GetValue()), depending on IsFlag(). The attachment class defines these four methods as thin wrappers over Path2, ApplyKindName, Scheme2 and ParseScheme. Their XML summaries already describe them as the name the content type is found from and the attachment's content type. I'm renaming them to GetTypeSourceName/SetTypeSourceName and GetContentType/SetContentType to match.

This is a pure rename. Bodies and call order stay the same, including the cast to MailRecipient before the content-type calls. The underlying Path2/Scheme2 helpers keep their names to keep the change narrow. I still need to search the project for any other callers of the old names so the build doesn't break. There is no behaviour to test beyond existing coverage. A build plus the current option-handling tests for reading and writing the content type should be enough.